The message-writing code is hard to follow because several local names are misleading or meaningless. In the method that builds detail rows, the flag named `newByBsn` has nothing specifically to do with a BSN; it tracks whether the current detail row has already been added. `stmp` says nothing about what it holds. `Write` keeps an update result it never reads. In the serialisable classes, the reflected `Type` locals are named after the class itself. I want these names to say what they mean, with no change in behaviour, so the nested row logic can be reviewed safely.

`Write` declares an `int result` and assigns it the return value of `BerichtAdapter.Update` and then of `BerichtDetailAdapter.Update`. Nothing ever reads it. The first value is overwritten right away, and the method returns a bool from elsewhere. The local suggests that row counts are checked somewhere, and they are not. I will drop the declaration and call both `Update`s as plain statements. Their order stays as it is: message rows before detail rows, so the parent BerichtId exists. The adapter disposal after them also stays the same.

The detail-building method is the main reason for this cleanup. It walks Persoon, ArbeidsVerhouding, KenmerkenAV, LoonPeriode and Premie in nested loops, and it uses one boolean to decide whether the next item at any level needs a fresh `DataRow`. That fresh row copies the values from the levels above it. The flag becomes true after `dtDetail.Rows.Add`. It also becomes true at the end of each child loop, whether or not a row was added there. At the top of each nested iteration, a true value means the method creates a new row, refills it and resets the flag to false. After each loop, a false value means the level had no children, so its row is still added with the "n.v.t." placeholder. None of this relates to a BSN, which makes `newByBsn` actively misleading.

I will rename it `rowAdded`, because most of the time it means exactly that: the row in `drDetail` is already in the table. The existing comments note that it is also forced to true after a child loop even when nothing was added at that level. I will keep those comments and update their wording to the new name, so the one case where the name is looser than the meaning stays documented. I considered splitting the flag in two or restructuring the loops. I decided against it because that would change control flow in a method with many repeated blocks. The goal here is readability with identical behaviour, so every read and write of the flag keeps its current position and value.

Where the XML output is post-processed, `stmp` holds the full serialised string, which still starts with the utf-16 declaration. The code then keeps everything from the second `<` onwards. I will rename the variable `xmlWithDeclaration` so that the `Substring`/`IndexOf('<', 1)` line reads as stripping that header. The existing note that this depends on the declaration being the first tag stays.

The same kind of naming problem appears in the classes that reflect over their own properties: WoonAdres, Persoon and WerkgeverControletotalen. Each stores `GetType()` in a local named after the class (`woonadres`, `persoon`, `werkgevercontroletotalen`). That makes the local look like an instance rather than a `Type`. I will rename these to `objectType` in both methods of each class and leave the `PropertyInfo[]` locals and the loop variables as they are. In WoonAdres the call stays `base.GetType()`, which still returns the runtime type, as its comment says. Other classes probably follow the same pattern and may deserve a later look, but I am limiting this pass to these.

Since behaviour must not change, a test should pin it down. For a person with several employments, contract characteristics, pay periods and premiums, including levels with no children, it should check the exact number and content of detail rows, especially the placeholder rows and the copied parent values. It should also check that the final XML has no leading declaration and starts with the root element.